The chat window's emoji panel opens and closes, and a player can pick an emoji in its grid, but the pick can never be sent. The only way to post is the send button, which sends the typed text with no emoji and does nothing when the input box is empty. Players want to choose an emoji and send it on its own as a chat message. It should obey the same channel, mute, cooldown and level rules as text. It should not wipe whatever they had typed in the input box. The panel should close once the emoji is sent.

Right now OnClickSend does every check itself. It refuses while _m_bShowBlock is set or when the channel is neither World nor Guild. It handles mute and cooldown, and it requires the speaking level on the World channel. It reads inputMessage, returns if that text is empty, and then sends make_018_001_ChatSend with the channel, the content and a hard-coded -1 in the emoji slot. After that it clears the input and sets the World CD. The packet already carries an emoji index. The client simply never fills it, and the emoji grid's selectEmoji goes unused.

I would rather not copy all those checks into a second click handler, because that invites drift. I'll move the body into SendChat(int _emoji), where -1 means a text message. OnClickSend becomes a thin call to SendChat(-1). The wnd already exposes a btnEmojiUse button, which I'll wire up the same way as btnEmoji and btnEmojiClose. Its handler reads _m_wEmojiGrid.selectEmoji, hides goEmoji and calls SendChat with that index. This reuses the same gating, and the World cooldown timestamp gets set for emoji sends too.

There are a few edge cases. With no grid or no selection (selectEmoji below 0), the button should do nothing. The empty-content check should apply only when _emoji is -1, since an emoji message has no text. An emoji message should send an empty string rather than the typed content, and it must leave the input box alone, so I'll clear the input only on text sends. One side effect: I hide the panel before SendChat runs, so a blocked or cooled-down send still closes it. That seems acceptable, because the usual prompt is shown anyway.

To test: pick an emoji with text in the box. The packet should carry the index and an empty string, the text should stay, and the panel should close. Pressing the use button with no selection should send nothing. A text send should still carry -1 and clear the input. World cooldown and the level gate should block emoji sends just as they block text. I should also check that the receiving side renders emoji-only messages, probably in the chat item code.